The audio manager misbehaves in several places. Asking again for a music track that has already played to its end does nothing, because it is treated as the track already playing. Switching tracks while music is muted brings the sound back at full volume. An effect played with a group that was never registered keeps whatever volume its channel had last. Running Initialize again leaves the old effect channel objects behind. A config with too many channels still lets per-frame work run against lists that were never built. Each of these should behave correctly, so games don't get stuck tracks, sudden loud music or leaked objects.

There are five separate defects, and they share one file. In PlayMusic, the early return fires when mClip equals musicAudioSource.clip and dirtyMusicClip is false. It never asks whether the source is still playing. So a non-looping track that has ended keeps its clip assigned, and every later request for that track is dropped. I'll add musicAudioSource.isPlaying to that condition. A finished track then falls through to the else branch, which assigns the clip and starts it again. A track that really is playing is still left alone, as before.

The mute problem is the volume used when a track starts. Both the fade-completion callback and the nothing-playing branch set the volume straight to maxMusicVolume, and they ignore _mutedMusic. Muting and then changing tracks therefore undoes the mute. Both places should use zero while _mutedMusic is set and maxMusicVolume otherwise. The fade-out itself can stay as it is, since it only goes down to zero.

For sfx groups, the channel volume is set only inside the branch where the group lookup succeeds. If the name was never registered, nothing is assigned, and the pooled AudioSource keeps the volume from its last effect. An unknown group should behave like no group, so I'll fall back to maxSfxVolume times _volumePercent. The mute check that follows defaults val2 to false, so it should be fine for an unknown group. I should still look at it to confirm it doesn't force a zero.

Initialize builds a fresh GameObject for every slot up to maxSfxChannels. If it runs a second time, the earlier channel objects are orphaned. I'll destroy any existing channelsAS[i] object before building its replacement. This relies on channelsAS already being sized and reused across calls. I still need to check how freeSFX is reset, because appending indices twice would hand out duplicate channels. In Awake, the path for more than 256 channels logs an error and returns before the lists exist, yet the component stays enabled. Update probably touches those lists and would throw every frame. Setting enabled to false there stops that, and it keeps the early return.

A test should pin the music fixes together. Play a non-looping track and step past its end, checking that the source has stopped. Request the same track again and check that it is playing. Then mute the music, switch to another looping track, step past the fade time, and assert that the new clip is loaded at volume zero. The group fallback deserves its own check: play an effect with an unregistered group and assert maxSfxVolume times the percent.